The cancel document form does not behave like the other document forms. The natural-client select/create buttons and the OSP select button use operation names that differ from the ones the arrest and collect forms use, so they probably end up disabled even for users who hold the rights. The bailiff's post and department are read from attributes named differently from the collect form's, so those fields may stay empty. The document is also not loaded for editing. The form should find the same operations and bailiff attributes as its sibling forms and load the document editable.

Right now the cancel form builds its `RCancelDocument` with `ObjectUsingMode.Normal`. In `OnInitialize` it looks up three typical operations by system name: `AccountBroker_SelectNaturalOperation`, `AccountBroker_CreateNaturalOperation` and `FinanceMonitoring_Select_OSP`. When it fills in the bailiff, it reads `AttributeSystemName.Position` for the post and `AttributeSystemName.Department` for the department name. None of these names match what the neighbouring document view models use. The arrest form and one collect form load their documents in `ObjectUsingMode.Edit`, and the neighbouring forms look up `SelectNaturalClient`, `NaturalClientCard` and `OSP_RECORD_LIST`. The collect form also reads the bailiff's post from `WORK_POST`. The cancel form is probably left over from an older naming scheme, so its rights lookups and attribute reads point at names the rest of the module no longer uses.

I'm aligning the cancel form with those shared names rather than adding a mapping layer or a fallback that tries the old name first. The sibling forms already call these operations and attributes directly, and a second lookup path would only keep two naming schemes alive. For the department I'm using `WORK_PLACE`. The collect form's second attribute name is still to be checked so that both forms read the department the same way. I'm loading the document with `ObjectUsingMode.Edit` to match the arrest form. `this.EditMode` is still set from the `editMode` parameter right after, so view-only opening stays in that parameter's hands. I still need to check whether opening in edit mode has side effects, such as locking, when the form is only viewed.

The null handling stays as it is. A missing typical operation still means no right for select-natural and create-natural. The OSP operation still has no cached flag, and `CanExecuteSelectOSPCommand` reads `HasRight` on every call, so it must still tolerate a null operation. The bailiff lookups still require both `TryGetValue` success and a non-null `attrValue.Value` before converting. A bailiff without `WORK_POST` or `WORK_PLACE` therefore leaves the field at its default rather than throwing.

Other document view models need the same alignment. The arrest form needs its client metadata types, restriction filter, source checks and OSP operation updated. The collect forms need their operation names, using modes and bailiff attributes updated. A test should open a cancel document for a user who holds the select/create natural-client and OSP rights and confirm the three commands are enabled. It should also confirm they are disabled when an operation is absent, and that a bailiff with post and workplace attributes fills both fields.